Two problems show up in long or fast play. A tap made while the diver is still moving to its next step seems to run the score milestone checks again at the same score, so the monster range can widen more than once per milestone. And once the monster level climbs high enough, spawning asks for a monster past the end of the list and throws. Each milestone should widen the range only once, and deep dives should keep spawning monsters without errors.

In Update, every mouse-up is handled. UI-layer taps return early. Any other tap then goes through the curJumpScore milestone checks, such as curJumpScore == 5 calling increaseMonLv(2), before JumpCount adds the tap. This happens even when the object has not yet reached endPos. A second tap during a step probably reaches those checks while the score still reads the same value, so increaseMonLv fires twice for one milestone. I want only a tap that starts a step to get this far, so I will gate the mouse-up branch on the transform's position being equal to endPos. That is simpler than tracking milestones already applied, and it ties the checks to real steps. I will update the comments so they say a UI tap never starts a step and that the checks run only for a tap that starts one.

The spawn code picks Random.Range(1, curIncreaseMonLv + 4), which reaches Mon[lv+2]. Nothing bounds curIncreaseMonLv, so at a high level that index runs past Mon. I will clamp the exclusive max to Mon.Length + 1. The roll then tops out at Mon.Length, the last monster, while low levels behave exactly as before.

A test should set JumpCount to 4 and tap twice in quick succession. After the step finishes, the level should have risen by exactly 2. It should then push the level and score high, dive for many steps, and check that the level matches the expected count and that no exception appears. Other tests that drag or tap mid-step may need their input sequences adjusted.